An effect holder sometimes deletes itself too early. It is supposed to go away only after every effect in its list has been spawned. Today it can vanish as soon as the last-indexed effect appears, even if earlier ones are still pending, so some effects never show up.

Right now CreateEffect decides whether to destroy the holder by looking at the index it was just asked for. When num + 1 equals effects.Length and no audio is playing, the holder is destroyed. That only works if effects are always spawned strictly in index order. Effects can probably be started from Start or chained through the effect script's Init callback (createNextAfterDuration), so the last index may be reached while lower indices are still waiting. The holder then dies and the remaining effects are never created.

I'll keep a private counter on the holder, increment it on every CreateEffect call, and destroy when it equals effects.Length. Counting spawns ties destruction to "everything has been created" rather than to one particular index. The audio check stays as it is. The counter assumes each index is spawned once; a repeated index would reach the total early. A test should create effects out of index order and check that the holder survives until the final one is spawned.